The battle tests refer to ship kinds by bare numbers such as 1009 and 1011. A reader cannot tell which ship a test means, and the same ids are spelled differently across test files. Tests should name ships by their game-data names so each case reads plainly.

The theory in BattleRulesTests feeds two ship gids into aShipTargetsTheNearestBuildingOrTheNearestOfTheKindItPrefers as raw 1009 and 1011. Its summary also says "1011: defences". The target gids already use DBGIDS names like GoldStorage and Cannon, so the ship side is the odd one out. Across the test suite, 1009 maps to DBGIDS.Archer and 1011 to DBGIDS.Giant, and other files are moving to the same names. I would rather use the existing DBGIDS constants than add local constants in this test class. That keeps a single source of truth shared with the helpers, such as the ship-adding helper in Play.

The values stay the same, so the test's behaviour should not change. The nearest-building case still expects GoldStorage and the defence-preferring case still expects Cannon. The doc comment should name DBGIDS.Giant so it matches the data. It is worth checking that DBGIDS.Archer and DBGIDS.Giant are int constants usable in attributes, since InlineData needs compile-time values.